When a database connection keeps failing, the retry loops are supposed to give up after the final attempt: show the error once and send the user back. Instead, the loop can keep going after the forms are closed. Retry must stop once the user has been sent back.

Each of these loops runs a database action inside Try, and in Catch it decides whether to give up. It gives up when TryAgain is already False or Count_Check_Connection reaches 2. In that case it shows ex.Message and calls Close_All_Forms_And_Return. It never clears TryAgain, though. If the count hit 2 while TryAgain was still True, the While loop probably goes around again. It could then retry, show the message again, or run against forms that no longer exist. Close_All_Forms_And_Return probably returns normally rather than ending execution, which is why this matters.

My fix is to set TryAgain to False right after Close_All_Forms_And_Return in all three loops. That ends the loop through the flag it already checks. I could instead Exit While or Return, but setting the flag keeps every loop on one pattern. The other modules need the same fix with ExitLoop, IsOk, RunLoop and Re_Try. When TryAgain is already False, the assignment changes nothing. I still need to check the code after each loop, because it may assume the action succeeded. A test should keep the connection failing and check two things: the message appears exactly once, and the loop exits after the second failure.